When a grimoire is created through the admin tool, the rolled cast time, duration and damage always come out as whole numbers. A spell with a base cast time of 1.5 gets 1 instead of something around 1.5, and small fractional stats lose most of their variation. These three stats are meant to be fractional, so the roll should keep the fractional part. Mana cost should stay a whole number as it is now. The other grimoire creation path should give the same results, so both ways of making a grimoire agree.

Each rolled stat multiplies the base by the low and high config factors, casts both products to int, and draws with Next. The upper bound is exclusive. The draw is then divided by 100. Next returns an int and 100 is an int, so the division is integer division and drops everything after the point before the value reaches sFinalCasttime, sFinalDuration or sFinalDamage. The current comment blames the int cast of the base, but the cast applies to the already scaled product, so the fraction is kept there. The real loss is the final division. With a base of 1.5 and factors 75 and 125, the bounds are 112 and 187, the draw falls between 112 and 186, and every result collapses to 1.

The smallest fix is to divide by 100f for those three stats only. The draw stays an integer, so the bounds, the exclusive upper limit and the rule that Next throws when the low bound exceeds the high one are all unchanged. I could instead draw a double and scale it, but that changes the distribution and the bounds handling, and it would drift from the mana cost line beside it. sFinalManacost keeps its integer division on purpose. The three targets are probably floats already, but I still need to confirm their declared types so the float result is not narrowed again. I will also rewrite the comment to describe the real behaviour, using the 1.5 example and noting that a draw of 150 gives 1.5.

The same integer division sits in the item-side creation code with _rand2 through _rand4, so it needs the identical change. Its comment should say the mana cost stays integer while a draw of 2099 gives 20.99 for the float stats. Anything that displays or serialises these values may assume whole numbers, so that still needs a look.

A test should fix the Random seed and check three things: base 1.5 with factors 75 and 125 gives a value between 1.12 and 1.86, using a float tolerance; mana cost still comes out as an integer; and a zero base still gives zero.